A seeking AI character whose waypoint list has only one entry breaks when it steps backward past the first waypoint: it jumps to index 1, which does not exist. A single-waypoint path should keep the character at its one waypoint and not fail.

In seekAIChar, there are three places where the character steps backward through waypoints: the starting logic and two update paths. In each one, when targetwaypoint drops below 0, the code sets it to 1 and turns reverse off. That bounce assumes at least two waypoints. With one waypoint, index 1 is out of range for waypoints, so any later lookup of waypoints[targetwaypoint] fails.

I will guard each of the three spots the same way. Bounce to 1 only when waypoints.Length is greater than 1, and otherwise stay at 0. I clear reverse in both cases, so nothing else in the flow changes. I will also update the comment to mention the single-waypoint case. The forward-wrap logic probably needs a look for the same assumption. A test should place a character with one waypoint, start it in reverse, and check that targetwaypoint stays 0 and that reverse is false.